The Il2Cpp interop helper class carries one- and two-letter names: the class is Ic, and its members are B, A, R, D and A2. Every call site reads like a cipher. Someone reading the mesh-building code or the loadout card setup cannot tell whether a call checks for a destroyed native object, converts an array, or wraps a delegate. The helpers and their call sites across the plugin should read for what they do, and behaviour should stay exactly the same. This matters because these wrappers sit on the hot paths where Unity object lifetime and marshalling bugs are easiest to miss.

The static class Ic holds five thin wrappers. B returns whether a UnityEngine.Object compares unequal to null, and through Unity's overloaded operator that also treats destroyed native objects as absent. A turns a managed unmanaged-struct array into an Il2CppStructArray. R does the same for reference types constrained to Il2CppObjectBase. D turns a System Action<T> into an Il2CppSystem.Action<T>. A2 goes the other way, from Il2CppArrayBase<T> to a managed array. Each body is just the expression `src` or `o != null`, so the implicit conversion operators do the real work. The summary on the class already says as much, but the names give no hint of it at the call sites.

The trouble is readability, not behaviour. In Part.Build, lines like mesh.normals = Ic.A(...) or mesh.SetTriangles(Ic.A(...)) hide the fact that a conversion happens at all. Worse, A and A2 look like a pair, yet they convert in opposite directions. In SuteraOutfit, cards.TrueForAll(Ic.B) tells the reader nothing about the destroyed-object semantics, and that is exactly the subtle part. UnityObjectUtil even needs a doc comment that points back at "Ic.B".

I will rename in place rather than inline the conversions at each call site. The code itself hints at inlining, since the implicit operators would let me assign a T[] straight to mesh.vertices. But the explicit call marks each marshalling boundary, and it lets TrueForAll take a method group where the bare != operator would need a lambda. So the class becomes Interop. B becomes Exists, A becomes ToStructArray, R becomes ToReferenceArray, D becomes ToAction, and A2 becomes ToManagedArray. The generic constraints and bodies stay exactly as they are, and so does the XML comment about the overloaded inequality.

The rename touches every reference. In Part.Build that means the two cache checks on ArmsMesh and BodyMesh, the vertex, normal, UV, tangent and colour copies, the boneWeights and bindposes assignment, and the per-surface SetTriangles call. UnityObjectUtil.IsNullOrDestroyed changes, along with its comment, which should now name Interop.Exists. SuteraOutfit.MakeCards changes too, in the TrueForAll check and in the OnBtnPressCallback assignment through Interop.ToAction<int>(Choose). ToReferenceArray and ToManagedArray have no callers in the places I am editing, so I still need a project-wide search for any remaining Ic.R or Ic.A2 uses. A name clash is also possible, because "Interop" is common. Other namespaces imported here may define that type, and the compiler would flag the ambiguity. The namespace LocalSuteraSwap should probably keep it unambiguous, but I will check.

There are few edge cases, because nothing semantic moves. Exists must keep taking UnityEngine.Object so that the overloaded operator is chosen and not reference equality. Otherwise destroyed cards or meshes would count as present, and Build would hand back a dead cached mesh. ToAction<int> must still resolve to the Il2CppSystem delegate type that OnBtnPressCallback expects. Overload resolution for ToStructArray with Vector3[], Vector2[], Vector4[], Color[], BoneWeight[], Matrix4x4[] and int[] works exactly as A did.

A build is the main check, since any missed reference fails to compile. A small test would pin down the one behaviour that matters most. Interop.Exists should return false for null and for an object after Object.DestroyImmediate, and true for a live one. Calling Build twice should return the same cached mesh instance. Regenerating the outfit cards should still wire up the button callback.